The curve-kind values that the SSH algorithm descriptors use have cryptic names such as aeb, aec, aed, aei and aej. Reading the descriptor table, nobody can tell which curve family an entry belongs to or whether RSA and DSA have a curve at all. This makes the table hard to review and easy to get wrong when adding algorithms. The curve kinds should have names that say what they are: no curve, the two NIST groupings and the two Brainpool-style groupings. Every descriptor must keep exactly the classification it has today.

The descriptor code builds every CngKeyDescriptor with a CurveKind argument whose members are opaque: aeb, aec, aed, aei and aej. RSA and DSA get aeb. The ECDH NIST curves and plain "dh" get aed. The ECDSA NIST curves get aec. The ECDH Brainpool, secp256k1 and curve25519 descriptors get aej. Their ECDSA counterparts get aei. The same values are used in the static factory helpers CreateRsaDescriptor, CreateDhDescriptor and CreateDsaDescriptor, in InitRegularDescriptors, and in the RSA/DSA entries added to the dictionary for each key size. It is unclear why the members carry these names. The grouping is consistent, though, so I can tell from usage what each one means.

The problem is readability, not behaviour. No reviewer can check that a new entry uses the right kind when the choices are three-letter tokens. I map them by usage. aeb is only used for RSA and DSA, so it becomes None. aec covers ECDSA on NIST curves, so it becomes NistA. aed covers ECDH on NIST curves plus DH, so it becomes NistB. aei and aej cover the ECDSA and ECDH Brainpool-family entries, so they become BrainpoolAAlias and BrainpoolBAlias. The A/B split follows the same signature-versus-agreement pattern in both families, so the names line up.

I rename the members in place instead of adding new members next to the old ones or adding obsolete aliases. Both enum names would then live on, and the table would keep mixing them. The enum is used internally by the descriptor code. A full rename lets the compiler flag every leftover reference, which is the cheapest way to be sure nothing is missed. The enum declaration itself, and any other place that switches on or compares CurveKind, has to change in the same step. I still need to search the project for those uses.

The edge cases come from the mapping, not the spelling. Curve25519 and secp256k1 are not Brainpool curves, yet they share the aei/aej kinds today. They therefore land under the Brainpool alias names, which is why those names carry the "Alias" suffix. "dh" is not elliptic-curve at all, yet it shares aed with the ECDH NIST entries, so it becomes NistB. I keep these classifications exactly as they are. Whether they should be regrouped is a separate question that would change behaviour, and it deserves its own look. The underlying numeric values of the enum members should probably stay the same. That way any code that stores, compares or orders CurveKind values is unaffected.

I do not touch anything else in these constructors in this step. The key-info builders (FromRsaKey, FromDsaKey, FromEccKey, FromDhKey), the key sizes, the dictionary keys built from "rsa"/"dsa"/"dh" plus the bit size, the encoder factory arguments and the test hooks such as sha2bptest and curve25519test all stay as written. The encoder factory pairings, such as RSA with DhEncoderFactory and DSA with RsaEncoderFactory, look odd and are worth a separate review. Mixing that into a rename would hide real behaviour changes.

A test should pin the classification down so the rename is provably neutral. For each registered descriptor name (the NIST, Brainpool, secp256k1 and curve25519 ECDH/ECDSA entries, every rsa and dsa key size, and the dh sizes), it should assert the expected CurveKind. It should also assert that the enum's numeric values match the previous ones. The helper factories should yield the same kind as the table entries for rsa, dh and dsa.